When rows are added to a grid that has footers, the new rows end up after the footer rows instead of before them. On a bound grid whose view grows, for example when a DataView filter is cleared, the footer total comes out wrong and the underlying records may be affected. Footers should always stay last, with correct aggregates.

Today the Rows.Count setter appends new Row objects to the end of _list, which already holds the footer rows, so the footers end up in the middle. It then calls UpdateIndicies and announces RowAdded. On the remove path, when excludeGroupRows is set, the footer rows are put back into _list only after UpdateIndicies and NotifyGridChanged have run. That announce is what refreshes the footers, so it works against a list and indices where the footers are missing or in the wrong place. On a bound grid that probably means aggregates are computed over the wrong rows. Footer updates might also land on rows that map to real records, which is why I want the test to check the source table.

My fix is to re-home the footers before announcing. Whenever excludeGroupRows is set or rows were added, I remove each footer row and append it again. That handles both cases with one step: footers that were dropped come back, and footers that are now in the middle move to the end. After that I run UpdateIndicies and one notification, RowAdded or RowRemoved depending on the direction, and only when the count actually changed. The test binds a grid to a filtered DataView with a Sum footer and clears the filter. It asserts that table row 1 is still "b" and that the last grid row's total is 17. Then, on an unbound grid, it sets Rows.Count to 9 and checks that "Total" sits at row 8.